When a guild meeting reply arrives and no cached guild is loaded in the guild screen, the success handlers throw a null reference exception. This can happen if the player's guild data hasn't loaded yet or has been cleared. A successful meeting reply should be handled without crashing. The cached meeting time should still be updated whenever a cached guild exists.

Four reply handlers in GuildGUI share the same success path. On returnCode 0 they log or loop over results, then write endMeetingTime into myGuildRecv.MeetingTime so the cached guild matches the server. Nothing checks that myGuildRecv is set first. If a reply lands while it is null, probably because guild info hasn't arrived yet or was cleared, the assignment throws. The handler then stops partway and the UI can be left in a bad state.

The fix is a null check around each of the four assignments. When the cache is present, the write happens exactly as before. Returning early from the whole handler would be wrong, because the log and the loop that runs before the write still belong on the success path. I leave the error branches alone. A test should send each reply with a null cached guild and expect no exception. With a populated cache, it should expect MeetingTime to equal endMeetingTime.